When a reward/penalty record is opened for editing, the occurrence-date picker does not show the stored date. The form should display the record's own 发生日期, so that saving an edit neither silently changes nor loses the date. The attendance edit form needs the same fix.

In the edit path, the form fills its controls from the "Reward" table's first row. For the occurrence date it assigns the row value's string to dtfsrq.Text. A DateTimePicker's Text setter has to parse that string back into a date. The string form of a database datetime, which includes a time part and follows the current culture, probably does not come through reliably. So the picker can be left on its default date, and saving then writes the wrong 发生日期. The same pattern appears in the attendance form for the "WorkTime" row.

I will set dtfsrq.Value from DateTime.Parse of the stored value in both forms. That lets the date be set directly instead of relying on the control's Text handling. Both forms still go through ToString, so a null or empty 发生日期 would throw. Whether inserts always fill that column still needs a look. A test should insert a record dated 2026-3-5, open the edit form and assert that the picker's Value.Date is that day.